The two base-time fields in the file watcher form, the ones the update and delta timers use to snap their ticks to a regular grid, are named dUpdateBase and dDeltaBase. That breaks the naming habit used elsewhere in the form, where DateTime values such as dtWatchStart and dtStop carry a "dt" prefix and "d" reads like a double (as in dDeltaSeconds). This makes the interval-snapping code harder to read. The fields should follow the DateTime naming convention consistently everywhere they are set or referenced. Behavior must not change.

Both fields hold DateTime values. The watch-start path sets both of them from dtWatchStart. SetUpdateTimer resets the update base to DateTime.Now, and the delta timer setup resets the delta base the same way. In UpdateSummary, the stop time is snapped to base + round(elapsed/interval) * interval. tmDelta_Tick computes the next grid point from its base. Right next to these fields sits dDeltaSeconds, a real double, so the "d" prefix is ambiguous at exactly the point where the arithmetic mixes times and seconds. That ambiguity is the whole problem; the logic itself is fine.

I'm doing a pure rename to dtUpdateBase and dtDeltaBase. I'm not restructuring the snapping or changing the types. I'll also update the comments that mention the old names, both the snapping explanation in UpdateSummary and the doc comment on tmDelta_Tick, so they don't point at identifiers that no longer exist. The field declarations need the same rename. They probably live in another partial-class file of the form, which I still need to check, along with any designer file. The compiler will flag any reference I miss, but comments and string mentions won't be caught that way, so I'll search the whole project for the old names.

There are no edge cases in behavior, because the arithmetic is identical: Math.Round to 0 digits, the +1 for the delta grid, and the interval cap all stay the same. A test should only need to confirm unchanged behavior. For example, with a 2 s update interval and 7.3 s elapsed, the snapped stop is still base + 8 s. With a 10 s delta step and 23.4 s elapsed, the next tick is still about 6.6 s away.